The game's development-build tooling cannot be reached. There is no way to start the game as a development build, and nothing in the menu exposes the debug scene launcher. The memory scavenger's per-frame logging and its object snapshots on a memory jump are also never exercised under a debug build. A maintainer wants the game to be startable as a development build, with the option documented in the usage message. In that mode the menu should offer a launcher button for each game scene. That button should reach its scene by way of the neutral scene while keeping the persistent managers. The memory tooling should also be verified in that mode.

Right now Program accepts only a frame count and --script, and Debug.isDebugBuild stays false, so every path guarded by it is dead in practice. The menu builder sets menu.startPanel and stops there, so FDebugSceneLauncher is never placed. The launcher loads the neutral scene by build index, which means registration order in GameHost.Boot matters. Today MenuScene is registered before NeutralScene, so index 1 probably points at the menu rather than the neutral scene, and that needs to change. I'll reorder so the loader comes first and the neutral scene sits at index 1, with a comment explaining the dependency. I'll also add --development to Program to set the flag and extend the usage text to match.

In the menu builder, under Debug.isDebugBuild, I'll create the launcher. Its availableScenes will come from GameCatalogue.GameScenes(), and it will save every HighlanderGameObject so the persistent managers survive the hop. The alternative is to always show it, or to add a separate debug menu. Gating it on the engine's own flag matches Unity's Development Build behaviour, and it keeps ordinary runs and their tests unchanged.

The tests need to pin down two things, and each must reset isDebugBuild in a finally block so other tests don't inherit it. The first boots the game and waits for the menu and GameController.menuGUIController. It then checks that the scenario button is drawn and clicks it. It asserts that the neutral scene loads first, then the scenario with a gameMode, and that MainController.persistantGUI still exists. The second runs the MemoryScavenger in a registered "Hangar" scene with automatic snapshotting and a 1024 KB delta limit, then allocates 8 MB in one frame. It expects a single memlog CSV whose header starts "Time; dT; Mono Used" and which has more than 20 lines, plus an obj_msnap_Hangar file. It also checks that disabling the scavenger stops the log from growing.